The parts-list settings code reads poorly. Which circuits a list covers, the matching "all circuits" value, and the selected circuit IDs are all reached through opaque names. Those names should be readable wherever the refresh and properties code checks or sets them, so the logic can be followed and maintained.

In this window's refresh path, I decide whether a child's parts list, or a parts-list text box on one of its components, needs resizing. The test is whether the child's circuit is the changed one, whether the settings cover every circuit, or whether `_f20a1_(circ, prj)` reports the circuit as included. The middle check compares `PartsListSettings._f209c_` with `FTCircuit._c100_._f209b_._ea1_`, which says nothing about what is being compared. Other code compares `_ea2_` to mean selected circuits and assigns `_ea0_` when neither all nor selected is chosen, so the field is clearly the circuit-selection mode and `_ea1_` is "all circuits".

I am renaming the field to `CircuitSelection`, the nested enum to `CircuitSelectionType`, and its members to `AllCircuits`/`SelectedCircuits`. That matches the enum already used by `QuickObjectSelectionControl`. In the same pass I rename `_f209d_` to `SelectedCircuitIds` and `_f21be_` to `TakeUndoSnapshot`. A pure rename keeps behaviour the same, so both conditions here keep their three-way OR unchanged. Every user across the project must be updated together, including the table-settings type and the cable-list code. The build, plus the existing refresh and dialog round-trip behaviour, is the check.